The template limits are written as bare numbers in many places: the 64-character author and name bounds, the 64-template list cap, and the 32 KiB per-template size. The user-facing refusal messages repeat the same figures separately. If one copy changes and another does not, the checks and the messages will disagree. Each limit should be defined once, so enforcement and reporting always match.

In this file, the author check rejects a `By` longer than 64 or one containing control characters. The name cleaner returns null for a trimmed name that is empty or longer than 64. The unique-name generator keeps `clean` only while `clean.Length + suffix.Length` is at most 64, and otherwise cuts it to `64 - suffix.Length`. All of these use a literal 64. The list code and `TemplateText` have their own 64s, 32s, 256 and 512.

The shared limits class already exists: the list code uses `TemplateLimits.ListBytes(Kind)`. So I'll route every bound through it, using `ByLength`, `NameLength`, `PerList`, `TemplateBytes`, and the personal and server list byte sizes. The messages will derive KiB by dividing by 1024. A plain local constant in each file would still let the files drift apart.

Behaviour must not change. The author and name checks stay strict greater-than comparisons. The suffix arithmetic must still turn a taken 64-character name into 62 characters plus " 2". Tests should cover a 64-character name passing and 65 failing, the same for the author, and the suffix case.